Three keyboard problems need fixing. First, the 26-key Chinese board always switches to the horizontal layout in landscape, even though the settings have a switch to turn the horizontal board on and one to keep it on in portrait too. The board should follow those settings. Second, switching to dark mode while typing throws away the pinyin and candidates already entered, and it should keep them. Third, when the keyboard hides, the engine drops its input, but the keyboard can come back still showing the old input.

In `showChineseBoard` the 26-key branch chooses its factory from orientation alone. Portrait gets a plain `ChineseBoardFactory`. Landscape always goes through `HORIZONTAL_BOARD_MODEL`. `IS_USE_HORIZONTAL_MODE` and `IS_ALWAY_HORIZONTAL_MODE` are never read. I'll compute one flag: the horizontal board is used when `IS_USE_HORIZONTAL_MODE` is on and the keyboard is in landscape, or when `IS_ALWAY_HORIZONTAL_MODE` is also on. The existing switch on `HORIZONTAL_BOARD_MODEL` stays, keyed on that flag. I'll update the doc comment to say the same.

The theme reload calls `showFunctionBoard(false)` every time and then reshows the current board. That probably swaps the visible candidate area for the function board and loses the typed pinyin. What actually needs refreshing is the function board's styling. If the function board is showing, I rebuild it in place as before. Otherwise I set `functionBoard` to null, so it is probably built fresh with the new theme the next time it is needed. The pinyin and candidates the engine holds stay on screen.

In the hide path, next to `dismissMessage` and `stopAuto`, I'll call `CrossIMECoreHandler.Instance?.showFunctionBoard()`. The keyboard then comes back in the state that matches the engine's emptied input. The keyboard test needs to cover all of this. In landscape with the horizontal setting off, the plain row should appear. Each `HORIZONTAL_BOARD_MODEL` value should lay out correctly once the setting is on. After typing n and i and then switching to night mode, the composing line should read "ni" and the candidates should start with 你. The clipboard dialog checks move along by two indices.